The online update helper uses parameter and local names that mislead readers. The constructor takes `cfgFilePath` but stores it as the config file address, which is a URL and not a path. `GetFirmwareFileFromWeb` takes a parameter named `localFilePath` that is really a directory, and it returns a variable named `fileLocalDir` that actually holds the full file path. The read loop also uses a local named `Buffer`, with a capital letter. Rename these so each name says what it holds, with no change in behaviour. This goes along with similar naming cleanup elsewhere in the project.

Right now the constructor of `RenlabexOnlineUpdateManager` receives `cfgFilePath`. It assigns it to `configFileAddress` and takes everything before the last '/' as `baseAddress`, so the value is a web address. In `GetFirmwareFileFromWeb`, the argument is concatenated with `firmwareFileName`. It is passed to `IsInsideFolder` as the folder and used with `File.Exists` and `File.WriteAllBytes`, so it is a directory prefix. The variable `fileLocalDir` is filled with that prefix plus the file name and then returned, so it is a file path. The two names are effectively swapped, and anyone reading the method has to work out from the code what each one holds.

I'll rename the constructor parameter to `configFileAddress`, matching the field it feeds. Since it shadows the field, the existing `this.` qualifier keeps the assignment correct, and I need to make sure both the `Substring` and the `LastIndexOf` read the parameter. In the download method, the parameter becomes `localDirectory` and the result variable becomes `localFilePath`. That name frees up once the parameter is renamed. The capitalized `Buffer` local in `CheckConfigFileAsync` becomes `buffer`, following local naming and avoiding confusion with `System.Buffer`. I'm doing only renames, not restructuring. The byte-at-a-time read loop and the plain string concatenation stay as they are, because a rename-only change is easy to review.

Behaviour has to stay identical. The method still returns an empty string when `IsInsideFolder` fails or the downloaded content is empty. It still skips downloading when the file already exists and returns the path in that case. It still builds the path by plain concatenation, so callers presumably still pass a directory with a trailing separator. Callers using positional arguments are unaffected. I should still search the project for any named-argument calls to `cfgFilePath` or `localFilePath`, because those would stop compiling.

No new tests are strictly needed, but one that pins behaviour would be useful. It should check that `GetFirmwareFileFromWeb` returns the directory plus the firmware file name when the file already exists locally. It should also check that the method returns an empty string when `IsInsideFolder` rejects the combined path. Checking that `baseAddress` is the config address up to its last '/' would cover the constructor.